The player backpack drag panel no longer fits the reworked container API: the slot count and the item-key collection it reads have changed shape. The panel should size its cells from the container's length again and refresh safely, even before its extend container has a storage.

Today the backpack panel initializes ExtendContainer with dragCount taken from currentBackpack.Container.GetSlotCount(). It disables cells past the count when that slot count is smaller than GetItemKeys().Length. With the container rework, GetItemKeys now yields an IEnumerable<int> of the filled positions rather than an array. The container's size is probably exposed as Length. So I read the size from Container.Length and count the keys with LINQ's Count(), which means pulling in System.Linq. Counting a lazy sequence walks it once, which is fine at backpack sizes.

The method ends with a call to Refresh(). I am giving the class its own private Refresh that refreshes ExtendContainer only when its Storage is set, so an uninitialized extend container is skipped rather than touched. A test should cover two cases. First, a backpack with more filled keys than its length disables the extra cells. Second, refreshing before any storage is assigned does nothing.